Several Android bridge methods in the editors and data grid keep their intermediate values in throwaway locals such as `s` and `temp`, or in a local that only gets returned. A reader has to trace each one to learn what it holds. The names should say what the values are, and behaviour must not change.

In `DisplayTextProvider.FormatFormatted` the local `s` holds the formatted string. It starts empty and is filled from `DisplayTextHelper.Instance.GetDisplayText` only when `text` is not null. I will rename it `displayText`. The null-text path still returns an empty `Java.Lang.String`, and `format` is still dereferenced without a check, as the comment says. The numeric formatter and the date and time formatters also hold their display text in `s`, so they get the same name for consistency. In the DataGrid conversion helpers, `temp` means milliseconds in one place, a zone offset in another and a string in a third, so each gets its own name. Where a local exists only to be returned, I will return the expression directly.

This is renaming and inlining only, with no logic change, so the existing tests should pass unchanged. If tests are added, they should pin that null text yields an empty string and that the date round-trip through `DateTimeFromNative` still adds the zone offset.